After the player moves to defend a city (Luoyang, holding up the pass Hulao), reopening that city's panel does not show the player among its defenders. The defender list should include the player, so the move is visible and the union battle flow can be checked end to end.

The test The_chat_award_notice_hold_up_and_defended_city_are_answered drives the battle flow. It clicks HarryPanel/BoxBtn/BtnShop to defend, then checks that the City labels under HarryPanel/Set/MainContainer read "Hulao". It never looks at who defends the city. A player who moves to defend ought to appear in the city's defender list when the panel is opened again. Today that list probably stays empty or stale, perhaps because the defender data is not requested or not refreshed after the defend action. The fix belongs in the game-side handling, which still needs a look, and the test has to pin the result down.

In the test I go back to the map with BackToTheMap and reopen the city with OpenTheCity(3). The list may fill asynchronously, so I wait with Game.RunUntil up to 30 seconds for HarryPanel/PlayerInfo/Scroll View/Wrap/0/Name to exist. Then I assert that its label starts with the player's name from CPlayerDataManger's AttributeData. I use a prefix match because the entry may carry extra text after the name.